Several test classes each carry their own private routine that builds a small .xlsx upload. The copies have drifted apart: one puts every cell in a single unnumbered row, one writes rows with no cell references, and one goes through temporary files on disk and does not escape cell text. Any fix to how test workbooks are built has to be made in three places and can still behave differently in each. I want every Excel import test to use one shared way of building an upload workbook from cell references and text, with the same behaviour everywhere.

In this test class the private Xlsx(string[] cells) takes a flat array in which even positions hold cell references and odd positions hold the text. It zips a minimal workbook in memory: content types, the package and workbook relationships, a workbook with one sheet named "S", and a worksheet. All the cells go inside a single row element with no row number, even when their references point to different rows. The import helper above it first prefixes the code column, 'A' for PVKT and 'B' otherwise, then encodes the workbook and posts it to File/ImportFile. It checks the text after "|@|" and the count from GetTotal.

Two other test classes do almost the same job in different ways. One builds rows from string[][] and gives its cells no references at all. The other writes the parts to a temp directory, zips them with ZipFile and passes cell text through without escaping. I am moving one builder into ServerFixture as a public static Xlsx(sheet, params (string Cell, string Text)[] cells). It keeps the in-memory zip and the SecurityElement.Escape of this file's version. It also takes the third version's habit of grouping cells by row: it reads the digits of each reference as the row number, sorts the rows, and writes each row with its r attribute and each cell with its own r. A workbook built this way is well formed however many rows it spans, and each test states exactly where every value goes. I choose cell/text pairs over a jagged array because two of the three callers already think in cell references, and the jagged caller can work out "A1", "B1" and so on from its indices.

Here I keep the flat string[] signature of the import helper, so its callers stay as they are, and pair the entries up at the call site with Enumerable.Range(0, cells.Length / 2). The prefixing loop still runs on the flat array first. If the array has an odd length, the last entry is dropped, just as the old helper dropped it. Cells in the same row keep the order the caller gave them, and only the rows are sorted. Once the local helper is gone, I need to check whether this file still needs its System.IO.Compression, System.Security and System.IO usings.

The existing assertions are the test. For each import type, the answer text after "|@|" and the GetTotal count for the prefix should come out the same as before. A row whose cells are spread over several row numbers is now built correctly, so it is worth keeping one case whose references cover more than one row.